The article reader tools have no end-to-end test coverage in the ObmeMex test suite. Rating an article or one of its sections, tagging an article, and producing the printer-friendly version of an article all go through the program's remote calls, but nothing checks that they work together on a real article. A regression in vote averaging, duplicate-tag handling or the print markup would go unnoticed. We need a test that builds an article with a section, text and a toolbar, then checks what the rating, tagging and print calls return and store.

The test class already exercises other site features through the same pattern: insert rows with _program.Sql, add a page with AddPage, then drive remote methods through Call and inspect the returned JToken or query the database with _program.Scalar. The last test in view checks a mailing with "Aj12 specials", so I follow the same "Aj12" prefix to keep this test's data distinct. What is missing is anything touching UpdateArticleRating, AddTag, GetTags and GetPrinterFriendlyArticleHtml, which are the calls behind the article toolbar.

For the fixture I create an Article with a title, subtitle and DatePublished of 2026-03-04, one ArticleSection on page 1, a Text ArticleResource holding a short paragraph, and an ArticleToolbar resource with no content. The toolbar resource is there because that is what normally puts these tools on a page, and the print output should contain the print button.

On rating, I want to pin down that the return value is the rounded average for the target being rated. A first vote of 4 on the article returns "4"; a second of 5 from another IP returns "5", which tells me the average of 4 and 5 is rounded up, not truncated. A vote of 2 on the section returns "2", so section ratings are averaged on their own and not mixed with the article's. The first vote passes a blank userId, which the method probably treats as anonymous; the second passes "7", and I check in ArticleRating that the 5 vote stored UserId 7. The same IP then rating a section is allowed, which is worth keeping in the test as an edge.

For tags, the first AddTag returns a tag id, and repeating the same name for the same user and content returns "01", which I take to be the duplicate code; I should confirm in AddTag what that string means rather than guess beyond asserting it. A second distinct tag follows, and GetTags must return "aj12blot,aj12gel" in that order. I also check that the saved Tag row has IsPublicUser set to 1, since it came from a reader.

The print call returns two parts. The HTML should open with the h1 title, the subtitle h2 with class subTitle and a span formatted as "March 4, 2026", so the date formatting is fixed; then the section title h2, the raw resource content, and a window.print() onclick. The second part is a link to g.Print.css under the site's Media Styles folder. Because the test host may run on a port, I match it with a regex allowing an optional port after Host rather than an exact string. No production code needs to change for this; if any assertion fails it points at a real behaviour gap to look into.